The report generators each record a request's progress with a different vocabulary. One uses Activa and Completada, others use EnProceso, EnEjecucion, Procesando, Finalizado, Terminada or ConError. Anything that watches a request's state therefore has to know which generator produced it to tell "running" from "done". Every report should report the same in-progress state, the same finished state and the same error state. Status polling, dashboards and cleanup can then treat all requests alike. The progress messages themselves should stay as they are.

In this generator, every call to bdPeticion.CambiarEstado passes enumPeticionEstado.Activa while work is under way. That covers the "Iniciando..." call in the setup code, the progress calls on row 1 and every 500th row, "Termina Generacion de Archivo" and "Inserta Archivo". When the CSV has been inserted, it passes Completada with "Archivo Terminado". The sibling generators do the same thing under other names: EnProceso/Finalizado/ConError, EnEjecucion/Terminada, Procesando/Finalizado. The state enum is moving to one shared set of three values, Proceso, Terminado and Error. That leaves each generator naming members that either disappear or mean something different from one report to the next.

I am only swapping enum members and leaving the message strings and their order alone. That way the row counter, the 1-or-every-500 update rule and the terminate, insert, then finish sequence all behave the same as now. I could add a mapping layer inside PeticionBD that turns the old names into new ones, but that would keep the scattered names alive. A plain rename across every generator is clearer and lets the compiler find any I miss. In this file the mapping is Activa to Proceso and Completada to Terminado. The catch block here probably sets an error state as well, so I need to check that it uses Error and not an older name. The setup code and the other report classes, including the PP ones, must move to the same three names, along with anything that reads stored states.

A test should run a small request through one generator and check the recorded states. It should see Proceso at start, on row 1 and every 500th row, and at the terminate and insert steps. It should see Terminado only after InsertarArchivoPlano returns. A forced failure should leave the request in Error.